The parser for the empty-load ("à vide") section of a transformer test report names the first two numeric fields of each data row `phase1` and `phase2`. In fact the first field is the tap position and the second is the phase. The comments already say entries are indexed as [position - 1][phase - 1], so the names contradict them. This makes the ratio, empty-current, angle and middle-position assignments hard to check and easy to get wrong. The parsing should read clearly in terms of position and phase, with its behaviour unchanged.

For each row with at least eight fields, the loop parses the first field into `phase1` and the second into `phase2`. The first field is used as the outer index of `rapport.Ratio.Entries` and is copied into `rapport.MiddlePosition`. The second is the inner index of `Entries` and the index into `EmptyCurrent` and `Angles`. Both the comments and the way the values are used show that the first field is a tap position and the second is a phase. So `phase1` is simply a wrong name. A reader checking `rapport.MiddlePosition = phase1`, or `EmptyCurrent[phase2 - 1]`, has to work out on their own that the "phase" in one place is really a position.

I want to rename the two locals to `position` and `phase` everywhere they are used in this block. That covers the ratio assignment, the two √3 adjustments under "ADAPTE PRIMAIRE", the empty-current and middle-position assignments, and the three angle lines. The angle lines wrap the index in redundant parentheses, `(phase2) - 1`. I'll drop those while I'm there, since they add noise and change nothing. The final division `rapport.Frequency /= (decimal)3` can also lose its cast, because an int literal converts implicitly to decimal. The result is the same decimal division.

I considered deeper cleanups. I could pull the repeated `Entries[position - 1][phase - 1]` into a local, or fold the √3 branches into a single factor. I'm holding back on both. The goal is readability without any change in behaviour, and a local copy of a decimal held in a jagged array would need a write-back. That is exactly the kind of subtle change a renaming pass should avoid. The assumption behind dividing frequency by three, and the lack of range checks on the two indices, are existing behaviour. I'm leaving both untouched here.

Since only local names change, nothing outside this method should be affected. The locals aren't visible elsewhere, and `phase` doesn't clash with anything in this scope as far as the block shows. It's still worth a quick search of the method for another `phase` or `position` declared later in the same scope, because that would stop the code compiling.

A test should feed a small report with a few positions and three phases through the parser. It should then assert that `Ratio.Entries` is indexed [position-1][phase-1], including the √3 scaling for the "entre phases"/"entre neutre" combinations. It should also check that `EmptyCurrent` and `Angles` land on the phase index, that an angle such as x = 0, y = -1 becomes 270, and that `MiddlePosition` equals the position of the last row with a parsable current. Finally it should check that `Frequency` is the sum of the three frequencies divided by three, exactly as before.